The insurance purchase form is very hard to work on because most of its controls carry meaningless names. Code that fills the CPIC policy, builds the insured party's details, or switches between the step panels reads like an `aUucEeYsq10`-style guessing game. A reader cannot tell which label holds the insured's mobile number, which dropdown is the start province, or which panel is shown. Please give these controls names that say what they are, so the form can be reviewed and changed safely. Nothing the user sees or the policy data should change.

Today the insurance form refers to its controls through opaque names. Several code paths read the insured person's address, linkman, mobile and office phone from labels such as `LiDcEI2gTeo`, `DHKcEvndKeY`, `zNFcEurKhjU` and `nAFcE2jlXqR` when filling `jiGcp3b1w1Y` and `policyCPIC`. The sender-or-receiver decision compares `pEqcPn4UpV7.Text` with `amIcEJqcFdo.Text`. The CPIC provinces come from `r08clDokfct` and `xy4clsskwqF`. The pay button `aUucEeYsq10` is disabled before the notice dialog opens and re-enabled only on the cancel path. `btnInsuranceLeft_Click` juggles `GOJcEyxa43c`, `HuqcEkwfcgw` and `JwHcEixH3j6`. The comments explain the intent, but the identifiers do not, and that is what slows review.

The fix I want is a pure rename: each control gets a name that matches what the code uses it for. The address, linkman, mobile and phone labels become `lblInsuredAddress`, `lblInsuredLinkman`, `lblInsuredMobile` and `lblInsuredPhone`. The comparison label becomes `lblConsignorName`. The provinces become `xddlStartProvince` and `xddlEndProvince`. The pay control becomes `t_insurance_lblPayNow`. The panels become `pnlPay` and `pnlPolicy`, and the step button becomes `btnStepPolicy`. I am not restructuring the logic or pulling the repeated `pEqcPn4UpV7.Text == ...` comparison into a helper, even though it appears five times in this file. Doing that in the same step would mix a behavioural refactor into a change that should be trivially reviewable. Keeping it rename-only means every expression keeps its exact shape. That covers the email choice between `AttnEmail` and `ContactEmail`, the SENDER/DELIVER mapping, and the `InsurantTel` fallback to the office phone when the mobile is blank. This is only a partial cleanup. Names like `pEqcPn4UpV7`, `H1QcE81jtm1`, `YWgcphg2NPL` and `n2ycEqAZcbQ` keep their current names for now.

Because the form is split across partial class files, every reference must move together, or the build breaks. The same labels are written in the confirm-step handler, which sets the insured fields from `isConsignor`. They are also used in the constructor's layout code, the agreement checkbox handler, the premium text formatting and the CPIC province validation. I rename the checkbox to `chkAgreeTerms` and the handler `copy_bt_Click` to `btnClose_Click`. The designer's event wiring for that handler has to follow the rename, so it probably needs a look to confirm the Click subscription still points at the method. The same goes for the designer declarations of every renamed field.

One edge to watch is names chosen from how a control is used in one place, when other code uses it differently. For example, the constructor sets step buttons like `btnStepFill` to caption text such as "运费支付方式：". Elsewhere, `txtStartAddress` and `txtEndAddress` feed the "保险编码" and "运单编码" labels. Whether those names fit every use still needs checking before I settle on them. A misleading name is arguably worse than an opaque one.

Since nothing functional changes, a test should pin down that policy construction still produces the same values. With the insured selection equal to the consignor label, `Ins_email` should be `AttnEmail` and `InsuredCustomerType` should be the SENDER value. Otherwise they should be `ContactEmail` and DELIVER. `InsurantTel` should take the office phone only when the mobile is blank or whitespace. `StartProvince` and `EndProvince` should come from the two province dropdowns.

A UI check should confirm a few more things. The pay control stays disabled after a submit and re-enables only on cancel. The left button still brings the policy panel to the front, highlights step 4 and clicks the policy step. The close handler still fires from its button.